The tab control carries leftover plumbing: it keeps a reference to the main form that it never uses, and it exposes a public SelectedIndexChanged event that nothing is meant to rely on. Trim this dead surface so the control's API matches what it actually does and is easier to maintain.

ClosableTabControl stores the Form passed to its constructor in a mainForm field, but nothing in the class reads it. It also declares a public SelectedIndexChanged event, and OnSelectedIndexChanged raises it when a handler is attached. I intend to drop the field and the event. The constructor keeps its Form parameter so existing call sites still compile, even though the argument is now ignored. OnSelectedIndexChanged stays as an empty protected virtual hook, so derived classes and internal callers still have an override point for index changes.

The risk is outside code that subscribes to SelectedIndexChanged, since mainForm is private and no outside code can read it. Removing the event would break that code at compile time, so I have to search the project for subscribers before I remove it. No test should assert that the event fires. A useful test is one that checks that selecting and closing tabs still works with no subscriber attached.